Generating materials for a model sometimes fails when two generations overlap. If a second generation runs before the first finishes, both can produce a material for the same slot, and the one that finishes second throws instead of completing. Overlapping generations for the same model should both succeed, and the slot should end up holding a usable material named after the slot.

In MaterialGenerator, the loop over model.material_map skips slots that are already generated, so the first entry for a duplicate slot wins. That check probably happens before the material is built, though, and building it can await asset loading such as AssetLoader.GetUnityAsset. While one generation is waiting, an overlapping one can fill the same slot. When the first resumes, it calls _materials.Add(mat.slot, material), which throws on the existing key, and the whole generation task faults. I could re-check the dictionary after the wait and drop the new material, but assigning through the indexer is simpler and can't fault. So the later material replaces the earlier one, and the slot always holds a material named after the slot. I'll extend the comment about duplicate slots to say this, so the "first entry wins" rule within one model isn't confused with replacement across overlapping runs.

The asset test that only overlapped two GetUnityAsset calls for "Tile" should become one that overlaps two GenerateMaterials calls on a minimal model. It needs an empty requiredPaks list and one material_map entry mapping slot "S" to "Tile". The test should check that Task.WhenAll completes successfully, not faulted. It should also check that Materials["S"] is named "S". It reads that from a fresh generator, which is probably fine because the material store seems to be shared, but that is worth confirming.